The change-notification call in this property code passes bare numeric codes to NotifyChange: 6 for a property change and 3 for an edge change. Readers have to rely on a nearby comment to know what the numbers mean, and a wrong code would go unnoticed. The calls should use the named change codes that SpaceTimeNodeImpl already defines, with no change in behaviour.

When a property changes, this code tells the owning node. For a property the node owns directly, it calls NotifyChange with 6, the property type and an isStaticProp flag. For a property that belongs to an edge, it calls NotifyChange with 3, the edge type and false. The comment above the calls explains the 3, but the 6 is not explained anywhere, and the numbers are not tied to the codes SpaceTimeNodeImpl uses elsewhere. SpaceTimeNodeImpl already passes a named code in its own calls, for example NotifyChange(PROPERTY_ADDED, ...). I will use PROPERTY_MODIFIED and EDGE_MODIFIED from it in place of 6 and 3.

The same cleanup happens in the other files: owner types become OWNER_NODE and OWNER_EDGE, and stored data types become STOREDDATA_INT, STOREDDATA_STRING, STOREDDATA_PUD and STOREDDATA_MONEY. I still need to check that PROPERTY_MODIFIED equals 6 and EDGE_MODIFIED equals 3, because if either differs the change stops being behaviour-neutral. Nothing else changes: the isStaticProp logic (not derived and not "shownInGui"), the edge branch always passing false, and the arguments for type or edgeType. A test should check that modifying a node property sends the property-modified code with the property type, and that modifying an edge property sends the edge-modified code with the edge type.